The equip test setup in the shop breaks when something is missing. If no PlayerEquipmentsManager exists, or a testing form builds nothing, handing over the selected weapons and items hits null entries and throws. The player's equipment container should end up holding only the guns and items that were actually built. With no equipment manager, no weapon should be handed over, and nothing should throw.

Right now weaponList only gets filled when a PlayerEquipmentsManager is found. The selection loop still runs over weaponEquip, and for every true flag it adds weaponList[i] to selectedWeaponList. Without a manager, weaponList can be null, and indexing it throws. There is a second path too. The deactivate loop and the item builder assume each Build message produced a weaponResult. A form whose Build method sets nothing leaves a null entry. SetActive on that null entry throws, and otherwise the null goes into activeGuns or activeItems, where later calls like GetComponent<BaseWeapon>() would fail.

I'd rather guard at the points of use than change how forms get built. So I'll skip null entries when deactivating. I'll select a weapon only when weaponList exists and its slot is non-null. I'll guard SetActive in the item builder, and filter nulls out of GetTestingItemList with Array.FindAll before assigning activeItems. The null entry can stay inside the item builder's result array, because the filter removes it. The test should build one form that produces nothing ("WeaponName") next to AK47, once with the manager and once without it. It should assert that activeGuns is just AK47, or empty without the manager, that activeItems is empty, and that no exceptions are logged.